When the email popup opens for an address, its "preferred" checkbox does not reflect whether that address is preferred. Toggling a phone's preferred checkbox also does not record the choice on the phone entries. Both need to match the underlying data so the preferred flags are shown and saved correctly.

AssociateEmailAddressPopup stores the IEmailAddress in emailPopup.Tag and fills the send format, address and display name, but it leaves chkEmailPreferred untouched. Its state is probably left over from the last address opened. I will set it from eml.IsPreferred next to the other fields. Whether the popup writes the checkbox back to the address on close still needs a look, so the round trip works.

In the phone preferred handler, when one CheckEdit becomes checked, the others in rest are cleared and the phones summary text is updated. The IsPreferred flag on phoneHomeHelper_, phoneBizHelper_ and phoneOthHelper_ is never touched. After the mutual exclusion I will copy all three checkbox states onto the helpers. Assigning all three is simpler than working out which one changed. I am unsure whether clearing the others re-enters this handler, since that path skips the block. Tests should check that opening the popup for a preferred and then a non-preferred address shows the right checkbox, and that after checking a phone only that helper reports IsPreferred.